The settings dialog for the perpetual-motion screensaver has no working handling for the ball-count, ball-size, room-size, rotation and sound controls. Typing a value, moving a scroll bar or picking a sound theme does not reliably reach the running animation. Invalid input is not rejected. The sound page is not filled from the current settings or in the user's language. I want each of these controls to update the live simulation straight away, to refuse out-of-range input with a beep and restore the previous value, and to keep text boxes and scroll bars in step. The sound-theme choice should also be undone properly on Cancel.

The dialog is a partial class, and this part already holds handlers that bracket their work with BGlobals.BPrj.ThreadSynchroStart and ThreadSynchroEnde. The remaining controls on the second graphics page and the whole sound page have nothing behind them. So I am adding the event handlers plus a Klang_Init that fills the sound page, following the same pattern as the existing handlers.

Each numeric setting has a text box and a scroll bar, and each needs its own handler. The text-box handler runs on LostFocus. It first checks the Grafik2Init flag and returns if it is set, so that Grafik2_Init can set control values without starting a feedback loop. It also returns early when the parsed input equals the current global value. Otherwise it converts the text, checks the range, and throws NotSupportedException when the value is outside it: 1 to PPMKUGELMAX_ANZ for Kugelmax, 1 to KGFAKTOR_UD_MAX for KgGrFaktor, 1 to RAUMFAKTORMAX for each room axis, and 0 to PPMROTATION_UD_MAX for rotation. A bare catch then plays SystemSounds.Hand and puts back the saved value. That way a parse failure and a range failure are treated the same. The ball and room scroll-bar handlers only log through Ausnahmeprotokollierung, because their values are already bounded by the control.

After a valid change, the ball settings set the matching _Neu marker to 255 and call Kugelbegrenzung with the current minimums. Ball size also sets EVVOZO_Init to 3. Room size calls Groessen. Every path then calls Grafik2_Init(true, false), so the paired control shows the value that was actually accepted, which may have been corrected. For the room, I use one handler for all three axes and pick the axis by comparing sender, rather than writing three copies. When room input fails, I restore the whole Raumfaktor point and re-initialise the page.

Rotation is different. One control drives either Raumumdrehungen or Rotation, depending on Raumrotation, and Rotation also needs Neue_Rotation set. The text box can accept values above the scroll bar's Maximum, so in that case I clamp only the scroll bar position and leave the stored value alone. I set Grafik2Init around that assignment so the scroll-bar handler does not overwrite the typed value. The rotation scroll bar stores its value in the same way and copies it into the text box.

For the sound page, Klang_Init marshals itself onto the UI thread through BeginInvoke when InvokeRequired is true. It guards itself with KlangInit. It checks the radio button for Klangthema only when the index is within the array. It disables the 3D check box and clears Klang3D when DirectSound is not OK. It takes the texts from Klang_Texte: indices 1 to 14 for the themes, 15 for "off" and 16 for 3D. It records the _Alt values only when the dialog is not yet initialised. The theme click handler finds the index with Array.IndexOf and re-applies the sound through EVVOZOKlangthema. The 3D check box resets the 3D buffers and the listener, but only when DirectSound is available. The Cancel path elsewhere also has to call EVVOZOKlangthema after it restores Klangthema_Alt, otherwise the theme picked in the dialog keeps playing after Cancel.

Tests should cover these cases. Out-of-range and non-numeric input is rejected, and the old text comes back. Scroll bar and text box stay in sync. Each room axis changes only its own component. Rotation above the scroll-bar maximum is stored exactly while the bar sits at its maximum. Choosing a theme and then pressing Cancel returns to the original sound.